The Exhibit plug-in has three problems. Saving into a zip that already holds a document with the same file name leaves a duplicate entry in the archive. The "prompt for each document" on/off menu items flip the setting instead of setting the state the user picked, so clicking "on" while it is already on turns it off. The document-profile-changed event handler stays attached after the plug-in unloads.

When saving documents into the zip, the code calls archive.CreateEntryFromFile with doc.OutputFileName for each document that has an OutputFilePath. In Update mode, an archive that already contains that name gets a second entry with the same name instead of having the old one replaced. I will look up the name with GetEntry and delete the existing entry before creating the new one. I only do the lookup when fileMode is ZipArchiveMode.Update, because in Create mode there is nothing to replace and GetEntry is probably not allowed on a create-mode archive. A test should save into an existing archive twice and check that the name appears exactly once and holds the new content.

promptOptionMenuItem_Click currently toggles PromptOptionActive no matter which item raised the click. I will branch on the sender: promptOnMenuItem sets the value to true, promptOffMenuItem sets it to false, and any other sender keeps the old toggle. PlugInSettings.PromptForEachDocument still copies the result in every case. Clicking the same item twice should leave the state unchanged. Unload already removes plugInBuildUI and other handlers, and I will add the matching removal for plugInDocumentProfileChanged. I should check that this handler is actually subscribed at load time under that name.